When Win8Reducer strips a component from a mounted image, matching files are left behind unless they carry the archive attribute. This affects the game-related pieces (gameux, WgxInstalledGame, GameExplorer) in System32, SysWOW64, winsxs, its Manifests folder and PolicyDefinitions. The same problem hits the other component removers, such as Wordpad, beep and the Flash control panel app. Every file whose name matches the component should be deleted, whatever its attributes. Otherwise the reduced image keeps stray binaries and manifests that the user asked to remove, and the documented behaviour doesn't match what actually ends up on disk.

Each file-removal step builds one cmd.exe line. A FOR /F loop runs WHERE /r over WR8_MountFolder plus folder_Removed, using the pattern built from component_Removed with wildcards on both sides. For every path it finds, it runs SetACL twice: once to give ownership to the Administrators SID S-1-5-32-544, and once to grant that SID full control. Then it runs DEL /F /Q /A:A on the path. The comment above the first of these commands says it plainly: /A:A selects only files that have the archive attribute, so a matching file without it stays in place.

That filter is the cause. WHERE /r has no attribute filter in these commands, so the loop does reach the files. The ownership and ACL work is then done on them, and the final DEL quietly skips any that lack the archive bit. Files in a serviced image, especially under winsxs, probably don't all have it set, so the removal is incomplete and reports no error.

The obvious alternative is to drop /A:A entirely, but that would be wrong. Plain DEL skips hidden and system files, and some component files are probably marked that way, so the result would still be partial. DEL /A with no attribute letter takes files whatever their attributes, which is exactly what's needed. /F stays to cover read-only files and /Q stays for unattended runs. I don't want to add a separate attribute-clearing step or change the loop, since the only fault is the selection switch on DEL.

The edge cases to think about are these. The case with no matches behaves as before: WHERE writes only to stderr, the loop body never runs, and DEL is never reached. WHERE /r returns files, not folders, so broadening DEL's attribute set can't turn this into folder deletion. Its scope is still limited by the *name* pattern, and that pattern is case-insensitive and matches anywhere in the name. With /A the filter no longer acts as an accidental safety net, so broad passes like the one over all of Windows\winsxs for gameux will now delete every hit. I should check that the component strings are specific enough for that.

The same command string is copied into every remover, in several files and in both regular and verbatim string styles. Each copy needs the same switch change, or the behaviour will differ from one component to the next. The comments that describe /A:A as "only files with the archive attribute" also need rewriting to say that /A takes files whatever their attributes. Otherwise the code and its explanation contradict each other. I'll search the whole project for "/A:A" so no copy is missed.

A test should use a small mounted folder tree containing matching files in four states: one with the archive attribute, one without it, one hidden and system, and one read-only. After a removal pass, all four should be gone. A file whose name doesn't contain the component string should remain, and a folder with no matches should be left untouched. That test pins down the attribute handling without depending on the registry steps that follow some file passes.